The second housekeeping report always prints zero for its stay totals, such as rooms and nights booked, because nothing ever adds to them. Users who put total fields into a housekeeping template need real counts: the number of rooms and nights actually booked in the range.

Right now HousekeepingReport2 rewrites the raw per-room-per-day rows into statuses, filters and sorts them, and then sets _numberOfAdults, _numberofRoom, _numberofRoomNights and the other totals to zero. Nothing in the class adds to them afterwards, so EndReport reports zeros. The totals fields are also not defined as report fields, and the query brings back no adult or child counts to sum. I plan to select per-invoice and per-container adult and child counts from active lodging Containers. After sorting, I count each invoice only once, taking its first row. Invoice 0, the empty rooms, must add nothing. Null columns need a DBNull check.

The rows are one per room per day, so summing every row would count a stay once for each night. A stay that repeats across rows needs its own handling, so I deduplicate on the invoice id. The test books one stay of one room over three nights. It fills a template with [rNumRmTot] and [rNumNtTot] using StayOvers, grouped by day and sorted by room, and expects "Rooms 1 Nights 3". That pins down both the once-per-invoice room count and the nights count.